Screens that let staff choose a company's region currently have no way to list them: nothing returns a company's active regions within an organisation. We need that list, with each region's name, centre coordinates, radius and company-region flag, so those screens can show and select regions.

This class has nothing that returns a company's regions, so callers that need the list have nowhere to get it. I'll add a GetallRegions method taking the company id and organisation id. It filters the Region entity set on CompanyId, OrganizationOID and Status "A", and maps each row into a RegionObject carrying the OID, name, centre lat/long, radius and IsCompanyRegion. This follows the pattern of the other list methods added alongside it: a fresh VelriRexEntities, a Where, then ToList.

I materialise with ToList before the Select on purpose. Projecting in memory keeps the mapping out of the LINQ-to-Entities translation, which avoids any trouble projecting into the non-entity RegionObject type. The cost is that whole rows come back, which is fine for a small region table. If nothing matches, the result is an empty list, not null. Note that the DTO's property is the lower-case radius, while the entity's is Radius. A test should check three things: inactive regions are left out, another organisation's regions are left out, and every field is mapped correctly.